The list view renderer no longer builds. Other parts of the project now use different names for the column, item and view namespaces and for the resource string lookup method, and the main form and the tests already use the new names. This file still points at the old ones. I want it to compile against the current names with rendering left exactly as it is: the same strings, the same layout, and the same file size formatting and argument checks. Until it builds, nothing that depends on the renderer can be run or tested.

Right now this renderer imports Columns2, Items and Views, and it gets every literal string through ResourceLookup.GetString with a numeric id. Those ids cover a lot: the text measured to place the second line under the item name, the separator and date format in the details line, the font family name used for sub-item text, the group header pieces, the six size unit labels, the format string in FormatFileSize, and the messages and parameter names for the range checks in the thumbnail placement code. None of that logic is the problem. The problem is only that the names it binds to have moved.

The main form now imports ListColumns, Nfx7AMy0SAsKCtnPU2o and others. The test project imports ListColumns, n77bModT1800Krc8nlM and Nfx7AMy0SAsKCtnPU2o next to ListViewRendering, so the column types now live under ListColumns. The item and view types are probably under the other two namespaces. I still need to confirm which namespace holds FileItem and which holds the view types before I swap Items and Views. The lookup method on ResourceLookup in TextLookup is probably now DfZGExqrKp. That name is unclear, but I should bind to it rather than guess, and I'll check that it takes the same integer id and returns a string.

I could add a GetString method to ResourceLookup that forwards to the new one, or add using aliases that map the old namespace names onto the new ones. Both would keep this file untouched. But they leave two names for the same thing, and the rest of the project has already moved to the new names. So I'll update the three using directives and replace each GetString call in place. The ColumnItem and ViewRenderer aliases still point at Controls.ImageListView and stay as they are. HeaderStates, Images, ItemStates and the Visual Basic CompilerServices import also stay the same.

The risk is changing behaviour by accident. Every resource id has to stay the same: 420, 424, 428, 84, 432, 436, 440 through 460 in steps of four, 464, and 468 to 480. The units array has to keep its order, because the index counts divisions. The loop still divides only while the value is strictly above 1024, and the result is still rounded to two places. The ArgumentException calls still pass the message first and the parameter name second. The checks still reject x and y below 0 or above 100 and accept both ends. The group header still joins its parts through Conversions.ToString(position). The second text line still sits one measured line height plus 5 pixels below the first.

Beyond this file, I need to look for any other callers of GetString, or of the three old namespaces, that would still fail to build. The tests and main form suggest most of the project has already moved, but I shouldn't assume that.

Tests should pin down the output, not the renaming. FormatFileSize should give the same text for values on each side of 1024 and for larger values that step through the units. GetThumbnailBounds should throw ArgumentException for an x or y outside 0 to 100 and accept 0 and 100. Painting the TestList through PaintTo in details mode should complete without error, so that the sub-item font and the details line strings still resolve.